The server-error test gives different results depending on which tests ran before it and on the machine running it. Its NetWorkError table state is inherited from earlier tests, and a load failure is quietly swallowed. The test should behave the same on every run.

Today ServerErrorCodeReachesTheErrorCallback loads NetWorkError only when GameData.GetTable returns null for it. It also swallows the NullReferenceException that Set throws on missing data, and counts on the table being registered but empty. If an earlier test already loaded a real NetWorkError table, the lookup for "-99999" runs against whatever that test left behind. The outcome then depends on test order. Catching the exception also hides any other NullReferenceException in LoadTable. With collections and cases now run in a fixed order by name, and Dispose destroying every root object instead of resetting popups and reloading "Ci", table state is the last shared thing I still need to pin down here.

Rather than keep the null check, I call GameData._Instance.ClearAllTable() and then LoadTable("NetWorkError") without a catch. The test then always uses the shipped table, which is empty. Clearing first probably also prevents a double registration if another test loaded it. The test should still check that the callback fires with an error key for the unknown code.